The end-of-game screens keep their statistics in cryptic abbreviated fields such as wR, zK, rC, cP, d and qE in LoseScreen, and waveR, zombK and resoC in StatsMenuScreen. These are hard to read and to maintain. The fields should have descriptive names that match the constructor parameters, with gameplay and score behaviour unchanged. The tests that inspect these fields should keep passing.

LoseScreen copies its constructor arguments into short fields: wR, zK, rC, the nullable PlayerIndex cP, d and qE. It then hands them to a new StatsMenuScreen the first time it updates. StatsMenuScreen stores waveR, zombK and resoC and uses them in its draw code and in the total score (wave 1000, kill 100, resource 10, times countDif). I am giving each field the same name as its constructor parameter, for example waveReached, zombiesKilled, resourcesCollected, controllingPlayer, difficulty and earlyQuit. That means the assignments need `this.`, or else they just assign the parameter to itself. One exception is LoseScreen's misspelled parameter resourcsCollected: there the field name differs from the parameter, so no qualifier is needed. StatsMenuScreen already has a difficulty field and keeps it as is.

The tests read private fields by string name through reflection, so they fail only at runtime, not at compile time, if a name changes. I am updating them to read LoseScreen's waveReached (expecting 8), and StatsMenuScreen's waveReached, zombiesKilled, resourcesCollected and difficulty (expecting 0, 7, 3, 0.5f). The values should be identical to before. Other uses of these names probably need a search.